When the player gives up, the death animation keeps restarting instead of playing once. Separately, a hit near either edge of the arena can shove the player past the bounds at 38 and -31, because the edge check doesn't account for the full knockback distance. The death should play exactly once, and knockback should never push anyone past the edges.

In the non-alive branch of the per-frame update, the code fires the "isdead" trigger whenever hp == 0. Giving up sets hp to exactly 0 without going through PlayerHarm, so the check matches on every frame and the animation keeps restarting. Damage that drives hp below 0 never matches the exact float comparison, so that path isn't affected. I'll gate the trigger on isFirst as well, and clear isFirst right after firing, so it plays once. I still need to check where else isFirst is set and reset, so that a later round can still play its death.

The knockback in the shove code compares transform.position.x + 1f against 38 and x - 1f against -31. The shove itself is probably 2 units, as it is in the enemy's Thrust, so a player between 36 and 37 still gets pushed past the edge. I'll check x + 2f and x - 2f instead. That matches the distance actually moved, and it matches the same fix in the enemy code. Hits within 0.5 units still do nothing.

Tests should pin down three things. Giving up fires "isdead" once across many frames. A player at x = 36.5 hit from the left stays put. A player at x = -29.5 hit from the right stays put.